The purchase-fail popup's OnPreShow casts its Configuration to B17_PurchaseFailWindowConfiguration into a local that is never used. That leaves a dead variable and a compiler warning, and it suggests the config shapes the message. It doesn't. The header, body and OK texts are fixed localized strings. Remove the clutter and keep behaviour the same.

Right now B17_PurchaseFailWindowViewController.OnPreShow calls base.OnPreShow(_forward). It then assigns `this.Configuration as B17_PurchaseFailWindowConfiguration` to a local `cfg` that nothing reads. The `as` cast has no side effects, so dropping the local changes nothing at runtime. The class summary also claims "the configuration is read but not used". Once the read is gone, that wording is stale. I'll reword it to say the configuration doesn't change the message. I won't delete the override itself. It only forwards to the base now, but keeping it leaves an obvious place for future pre-show logic.

This fits a wider pass over the UI and analytics code that removes redundant temporaries and casts. I still need to check whether B17_PurchaseFailWindowConfiguration is used anywhere else before touching that type. No new test is needed. A smoke check that the popup still shows its fixed localized texts and closes on OK is enough.